In the import tests, the code that waits for a message the plug-in posts to the page is written out twice. One copy looks up a message by kind and chunk index, the other looks up the reply to a request. The scan-and-wait logic should live in one place so later fixes or new lookups don't drift apart.

Today `Posted(kind, index)` and `Reply(request)` each do the same work. They split the captured console output into lines, keep the "web view -> page: " lines, and parse the JSON after the prefix. Then they take the last message that matches, wrapping all of this in `Until` with a description. The only differences are the match condition and the description passed to `Until`. I'll write one private `Posted` overload that takes a match function and a description and holds the loop. The kind/index overload becomes a one-line call to it, with the kind as the description. `Reply` in the other partial file becomes a call with its reverse-result/reverse-rejected and requestId test, keeping the "the reply to " description.

Behaviour must stay the same. It still returns the last matching message, only Object-valued results count, and an index below zero still means any index. The requestId is still read from the message itself or else from `result`. The existing tests that go through `Posted` and `Reply` should pass unchanged. That is the check, and no new test is needed.